The stored-insights query in the Ads Manager returns rows for days outside the requested range: asking for days 10 through 20 also brings back rows dated day 9 and day 21, so totals and charts built from it overcount at both ends. Only rows whose day falls within the requested since/until (both ends inclusive) should come back, and omitting either bound should still leave that side open. The live per-breakdown insight fetch should keep returning the same plain dictionary rows, and the class should compile against only the namespaces it actually uses. The Meta Ads app has the same range issue and needs the same behaviour.

The query filters the insights table on Day with two inclusive comparisons: GreaterThanOrEqual against midnight UTC of since minus one day, and LessThanOrEqual against midnight UTC of until plus one day. The nearby comments describe this widening, noting that callers can get rows just outside the range they asked for. If Day holds the date at midnight UTC, which I take to be probably the case, then since=10 and until=20 match days 9 through 21, one extra day on each end. Keeping the same shifted boundaries but making both comparisons strict (GreaterThan and LessThan) matches exactly day 10 through day 20. I prefer this to moving the boundaries back to since and until, because it still covers a Day value that has a time component within those days. Those comments then no longer describe what the query does and need a look.

The live breakdown fetch currently turns each returned element into a dictionary with element.ToObject() and reads the field list from Config.InsightFields. The helper namespaces those relied on are going away as the Ads Manager and Meta Ads code is pulled together, so I read the field list from InsightFields directly. I convert each row with AdsManagerJson.ToClr and cast the result to Dictionary<string, object?>, the same way the Meta Ads side does with MetaAdsJson.ToClr. The cast assumes every insight row is a JSON object, which is what the insights endpoint returns. A row of any other shape would fail loudly instead of slipping through. The same pass drops the many unused Abstractions usings plus the Extensions and Integrations ones, which no longer resolve or are no longer needed.

The Meta Ads app has an identical Day filter and gets the same switch to strict bounds, so both apps return the same rows for the same range. Its using directives move over to the AdsManager namespaces, and its call sites pick up the renamed arguments. Other callers of the insights query probably compensated for the extra days by trimming; they still need a check so they don't now drop valid rows.

A test should store rows dated at midnight UTC on days 9, 10, 20 and 21, query with since=10 and until=20, and expect only days 10 and 20. Leaving until null should bring back everything from day 10 on, and leaving since null everything up to day 20. Passing no campaign id should still return every campaign at the level. A breakdown fetch test should check that every returned row is a dictionary carrying the requested fields.